The heat map control's tooltip and settings-restore code is hard to follow because its local strings are named `str` and `str2`. In the tooltip method, one string holds the tooltip body and the other holds the advance/decline breadth lines that get appended in the market-cap view. From the names alone a reader cannot tell which is which. The restore method also uses a bare `str` for the saved "HEATMAP" value. I'd like these locals renamed to say what they hold. Behaviour must stay exactly the same, so that later edits to the tooltip logic are less error-prone.

The tooltip method starts with `str` and `str2` set to empty. When `_com1 == 1` and `_status == "SymView"`, it fills `str2` with time, LTP and quantity, change, total volume with average price, and total value formatted "N0". It then sets the tooltip title to the symbol name and shows `str2`. Any other status with `_com1 == 1` builds `str` instead: a leading line break, then Scrips (adv + dec + unchg), Adv, Dec and UnChg, and nothing is shown yet. When `_com1 == 0`, the method writes market cap and percent change into `str2`, appends `str`, and shows that under the rectangle's name.

The two names give no hint of these roles. `str2` is the text handed to `SetToolTip` in both display paths. `str` is only ever a fragment appended to `str2`. Mixing them up while editing would be easy, and the result would be a wrong or empty tooltip. I'll rename `str2` to `tipText` and `str` to `breadthText`, since it holds the scrip counts and advance/decline/unchanged numbers. The chained initialisation stays the same: both start as empty strings.

One thing stays as it is. Within a single call, the breadth block only runs when `_com1 == 1`, but the block that appends it only runs when `_com1 == 0`. The two branches are exclusive on the same field, so `breadthText` is probably always empty when it gets appended, unless `_com1` changes somewhere between them. That may or may not be intended. I won't touch it here, because changing the branch logic would alter behaviour in what should be a pure rename. It is worth looking at separately.

In the restore method, `str` holds the raw "HEATMAP" value from `Store.Get`. I'll call it `stored`. The empty check, the comma split with `RemoveEmptyEntries`, the `sets.Length < 2` guard and the assignment of `sets[0]` to `cboXch.SelectedItem` all stay identical.

I considered going further: building the strings with a StringBuilder or string.Format, or pulling the tooltip text into helper methods. That would add risk for no real gain. The append order and the literal separators ("\r\n", " @ ", "% )") must stay exactly as they are, and a pure rename guarantees that. All the names are locals, so nothing outside these two methods refers to them and no other code needs to change. I only need to check that no other local in either method already uses `tipText`, `breadthText` or `stored`.

For testing, the output should be byte-for-byte the same as before. In SymView with `_com1 == 1`, the tooltip title and body should match the existing format for a known token. With `_com1 == 0`, the body should be "M.Cap(in Cr): ", the size in N0, a line break, and "%Chg: " with the N2 change and "%". On restore, a stored value with fewer than two comma-separated parts should leave the exchange combo unchanged. A value of "NSE,1" should select "NSE". Null or empty values should return early.